The API's conditional validation can compare a dependent property only with fixed operators like equality or ordering. We need a required-if rule that fires when another property matches, or does not match, a regular expression. For example, the tenant name should be required only when the provider starts with "office365".

The operator metadata table maps each Operator to an IsValid delegate that takes the value and the dependent value. The existing entries, such as the less-than-or-equal one, cast to IComparable and use CompareTo. When the dependent value is null, they fall back to requiring a non-null value. The table has no pattern-based comparison. Operator.RegExMatch and Operator.NotRegExMatch need entries here, since the required-if logic probably looks operators up in this table. I'll add both, using Regex.IsMatch with the dependent value as the pattern, and keep the same null fallback the other entries use.

For the match case, a null value is invalid. For the negated case, a null value counts as not matching, so it is valid. The casts to string mean a non-string property would throw, and that is acceptable for now. A test should build RequiredIfAttribute with "^office365". It should check that the match operator reports an error for "office365csp" and none for "exchange", and that the not-match operator does the reverse.